Every time the provider's Text is set, the hidden Word application gains another open document, and none of them is closed until the whole application quits. Long-lived spell-check sessions therefore pile up documents in the background. Only the latest text should stay open. A word kept from earlier text must still be checkable rather than failing outright, and in the test it is a misspelling that should still come back as wrong. The "ignore all-caps words" and "ignore words with numbers" options also seem to have no effect when checking a word, and they should.

Right now SetDocumentText just calls CreateDocument, which adds a fresh document, fills it and tags it with the Language. The old document is left open, and its own comment admits that earlier documents stay in the hidden application until Close. CheckWord first handles repeat words and the capital check. It then scans the current document for the first word whose trimmed text matches and reads that word's Container. If nothing matches, msoWord stays null and the Container access fails. The same happens to a word that came from an earlier Text, or probably one passed in before Text is set. Within CheckWord, CheckForRepeatWords and CheckCapital are the only ignore flags consulted. CheckAllCaps and CheckWordsWNumbers are never looked at there.

I will close the current document, telling it not to save so Word never prompts, before creating the new one. I choose this over keeping old documents open and searching them too, because keeping them open is exactly the build-up I want to stop. Closing the old document means some words can no longer be found. For those, CheckWord will fall back to checking the word's text on its own through GetSuggestionsForString and treat wdSpellingCorrect as correct. I still need to confirm that a document always exists when Text is first assigned, because otherwise the Close call has nothing to act on. I will also add the all-caps and digit skips next to the capital one, before any call to Word.

The sibling provider has the same SetDocumentText and CheckWord shape, so it needs the same edits. The header comments in both should describe the close and the fallback. The test should keep a misspelled word from one text, set a new Text that does not contain it, and assert that CheckWord returns false instead of throwing.